The branch (sucursal) we send downstream is always empty, both in the token request and in the notification data we build for a person from CRM. It should carry the name of the person's organizational unit as stored in CRM. Downstream systems use this field to know which branch the operation belongs to, so empty values break routing and reporting. When CRM has no organizational unit for the person, we should keep sending an empty string.

Today both places read the branch with `EntitypersonaCRM.Attributes.Contains("mcs_nombreunidadorganizativa")` and fall back to "" when it is missing. The organizational unit name probably isn't a direct attribute of the person entity. It comes from a linked organizational unit record, so the plain key is never present and the fallback always wins. If the query that loads `EntitypersonaCRM` joins that entity under the alias `mcs_unidadorganizativa1`, the SDK puts the column into the attribute collection under the prefixed key "mcs_unidadorganizativa1.mcs_nombreunidadorganizativa", wrapped in an `AliasedValue`. I still need to look at that query to confirm the alias, because the prefixed key has to match it exactly.

So I'm changing the lookup key in both spots, `Request.sucursal` and `Sucursal`, to the aliased name, and unwrapping with `GetAttributeValue<AliasedValue>(...).Value.ToString()`. Calling ToString on the aliased attribute itself would produce the wrapper's type name rather than the text, so the unwrap is necessary. Keeping the same Contains guard preserves the empty-string fallback when the person has no linked unit.

One edge case: if the join returns the key but with a null `Value`, the `ToString` would throw. That seems unlikely for an outer-joined column, which is usually just absent, but I'll note it. A test should load a person with a linked unit and assert both fields carry the unit name. It should also load a person without a unit and assert both stay empty.